The auto-graphics guard in App checks GraphicsQuality with overlapping bounds: it tests for at least 0, for at most 3, and for above 0. That makes it hard to see which quality levels auto-stepping actually applies to. It should read as one clear range, with behaviour unchanged.

The auto-quality branch runs only when GraphicsAuto is set and CpStats is non-null. It then checks GraphicsQuality three ways: at least 0, at most 3, and above 0. The "at least 0" test adds nothing, because "above 0" already implies it. Whoever reads the line has to work out that the real range is 1 to 3 inclusive, which is also what the comment above it says. The clean fix is to drop the redundant check and keep quality above 0 and at most 3. I am not adding a clamp or changing the step-down logic, because the goal is readability with the same behaviour.

Edge cases a test should pin down: quality 0 must not enter the branch, so there is no further step down. Quality 1 and 3 must enter it. Quality 4 and negative values must stay out. A null CpStats must still skip the branch. The PlayState callback tidy-up that uses OtherPlayers directly is a separate small cleanup.